The round tests cannot brief their own test missions. The scene's mission-type descriptions list only the example's goal kinds, so a test mission with other goal kinds, such as Sell, has to be slipped in after the briefing has opened. That workaround is a callback threaded through the shared PlayMission helper. Test missions should be in place from the start and briefed normally, like any other mission.

Today RoundTests.Mission stores a deferred action in ownMission that registers "MissionSets/0" only when run. StartRound passes that action to PlayMission as its `briefed` argument, which invokes it between the map button's click and the briefing's Play. The reason is that the balloons' MissionTypeDescriptionDefault lists only Score, SellMany, RunningCombo and Combination. The briefing and balloons therefore probably could not describe a Sell goal if it were in place when the briefing opened. The cleaner fix is to build the description list from every value of MissionType in the scene setup. Widening the hardcoded array by hand would break again as soon as a goal kind is added.

With every kind described, Mission can register its resource immediately, and ownMission becomes a plain flag that picks mission 0 or the requested mission. PlayMission loses its `briefed` parameter and its comment about it. StartRound no longer passes 1.3f explicitly because that is already the default wait. MissionTests.Play duplicates the same click-Play-wait sequence, so it can call PlayMission with its 1.5f wait. A test should pin down that a mission with a Sell goal and a short limit opens its briefing and reaches a round that carries the test's limit and goals. Since mission 0 is now briefed with the test's own data, I still need to check that its map button exists in the scene.